Two tests in the CAD screen test class, the one for adding a comment and the one for pushed comments, each begin with the same five-line setup: book on as unit 12A, push the incident event, build the incident details view model through the parameterized factory, and subscribe it to the test. The copy makes the tests harder to read and means any change to how details are opened must be made twice. I want that shared setup kept in one place inside the test class, with both tests still checking exactly what they check now.

Today both AddComment_SendsTheTextAndShowsTheServersComment_AnEmptyCommentIsNotSent and PushedComments_EachPushJoinsTheCommentsTheIncidentHolds start from SignedInAsync. Each then repeats the same steps. It calls BookOnAsync with a lambda that books on through ICadService.CurrentSession using UnitNumber "12A" and false. It pushes IncidentEvent() through host.Cad.Streaming, takes the single current incident from ICadService, and passes it to IParameterizedViewModelFactory to create a CadIncidentDetailsViewModel with a null navigation context. Last, it calls details.Subscribe(this). The steps match word for word. Only what each test does afterwards differs.

I'll pull those steps into a private async helper on the test class. It takes the CadViewModelTestHost and returns the details view model. It has to be an instance method, not static, because it passes `this` to Subscribe, and the test class is probably what tracks and disposes subscriptions through IDisposable. I'll keep SignedInAsync as a separate call in each test. The `await using var host` belongs to the test's own scope, so folding sign-in into the helper would blur who owns and disposes the host. I thought about a wider helper that also takes the unit number or the event to push. Both callers use the same values, so a parameterless helper is enough for now and stays easy to read.

Edge cases stay as they are. Assert.Single still runs inside the helper, so if there are no current incidents or more than one, the test fails at the same point as before. Order matters: the booking has to finish before the push, and the push before reading current incidents. The helper awaits each step in that same order. The comments test goes on reading details.Comments with the null-forgiving operator, and the push test still loops its two comment pushes over the returned instance.

No production code changes, and nothing outside this class needs touching. The check is that both tests behave as before. The empty comment is not sent, the send shows the server's comment, and the pushed comments "Suspect left on foot" and "Heading north" appear in that order. If other tests in the class repeat the same setup, they could probably use the helper as well, but that still needs a look.